In MissionManager, getCurrentBalloon and getCurrentProtector each copy the texture array into a local variable called mT and then index that variable. The alias adds nothing and makes readers wonder whether a different array is meant. I want both getters to read their arrays directly, with behaviour unchanged, so the code is easier to follow.

Right now getCurrentBalloon assigns baloonsNew to a local Texture2D[] named mT, and getCurrentProtector assigns protectorNew the same way. Both then compare the stored PlayerPrefs value ("selectedChar" or "selectedProtector", default 0) with the requested number. If they differ, the method writes the new number back. Either way it returns mT indexed by the stored value. The local is only a reference copy of the field, so it gives no snapshot or safety. It is just an opaque name. I am indexing baloonsNew and protectorNew directly and dropping mT. I am not merging the two nearly identical branches or adding a helper here, to keep this a pure readability change.

There is no range check, as the existing comment says, so an out-of-range number still throws when indexing the array. That behaviour stays as it is. Nothing outside these methods should depend on the local, and the other changes in the project are probably separate. A test should confirm that each getter returns the texture at the requested index and stores that index in PlayerPrefs.